The export history controller in ExcelExporter spells "history" as "histroy" in its private field and in the public method callers use to look up the last export name for an Excel file and sheet. The typo spreads to every call site, including the command-line path that falls back to the remembered export name and the round-trip test. The name should be spelled correctly everywhere so the API reads naturally and is easy to find by search. Behaviour must stay the same: the same lookups, the same saved JSON, and the same empty string when nothing is recorded.

Right now ExportHistoryController keeps its data in a private field named histroy_, and it exposes GetHistroy(excelFile, sheetName). That method finds the HistoryItem for the file, then the sheet entry, and returns string.Empty when either is missing. The field is used in the constructor's null fallback, in Load, Save, GetAllFile and the add/update method. Nothing is broken at runtime. The misspelling is the whole problem: it shows up in a public method name that other code calls, so the error keeps spreading.

I'll rename the field to history_ and the method to GetHistory. I'm doing a plain rename, not keeping GetHistroy as a deprecated forwarder. The method is only used inside this project, in the command handler that picks an export name when no third argument is given and in the tests, so there is no outside consumer to protect. The field is private, so renaming it affects nothing outside the class. One thing to check is serialization. Save passes the whole History object to JsonConvert.SerializeObject and Load deserializes it back, so the file's shape comes from the members of History, not from the controller's field name. Existing history files should therefore still load. I'm not changing History, HistoryItem or their members.

The other edits follow from the rename. The command handler that calls history.GetHistroy(excelFile, sheet) must call GetHistory instead. The three assertions in the save/reload test need the same update. Before finishing I'll search the whole solution for "Histroy" and "histroy" to catch any remaining call sites, comments or log strings, because a missed caller will fail to compile.

The existing round-trip test already covers what matters. It saves, reloads from history.json, and expects "Two" for a.xlsx/Sheet1, "Three" for b.xlsx/Sheet2, and an empty string for the missing b.xlsx/Sheet3. It also checks GetAllFile's ordering. If those still pass under the new name, the rename changed nothing in behaviour, and I don't need a new test.